The start test only ever signs in a player at level 1, so it never covers a player who has levelled up since this device last saw them. On that path the game should show the level-up view, under the seven-day login reward a returning player gets. It should also let the player claim it and still reach a clean main scene with no open windows. Today the test server cannot report any level but 1, and the test does not control what level the device remembers. We want the post-tutorial start to exercise this path end to end.

Right now the test runs a `GameServer` whose INIT_PLAYER_INFO and SAVE_FTE_COMPLETE replies hard-code `level = 1`. After the main scene shows and sixty more frames run, control passes through the `finally`. Only then, for `fteStep == 100`, does the test look up the SEVENDAYS_LOGIN_DIALOG, click its close button and wait up to 30 frames for it to go. So a level change is never part of a start, and the level-up view in `MainGame.Instance.chrome.floating.playerLevelup` is never reached. The device side is also uncontrolled. Whatever level the client last recorded for the player comes from shared storage that other tests may have written.

I'll give the server a public `Level` that defaults to 1 and use it in both replies, so every existing caller keeps level 1. The test sets it to 2 only when `fteStep == 100`. The tutorial starts keep level 1, so nothing changes on those paths. For the device, I'll point `EngineLoop.DataPath` at a fresh temp folder named with a GUID, so preferences can't leak in from another run. Then I'll set `PlayerPrefs` key "1001" to 1. By the test's own account that key is the server's first user, so the device saw this player at level 1. Leaving the key unset would probably make the result depend on whatever default the client assumes, and I'd rather state it.

The dialog handling moves up into the block that waits for the main scene, ahead of the `finally`. Clicking through the reward and the level-up view is then part of the run. Any fault it raises is probably still gathered into `faults.Seen` and checked afterwards. The order matters: the reward comes over the level-up view. So I close the offer first, then wait up to 60 frames until the offer is null and `levelup.isShow()` is true. The null test relies on the destroyed window comparing equal to null. Then I click the parent of `lblClaim` and wait up to 60 frames for the view to hide.

The test should pin down three things. The level-up view actually appears once the offer is closed, and it fails with a clear message if not. Claiming it dismisses it. After that, `HaveOpenWindow` is false, the only loaded scene is Main, and no errors were recorded. The action-label check that follows should be unaffected.